Picking opponents can hang the game. With a flag selected, shuffling opponent indexes for a race sometimes never finishes. It should always finish quickly, giving each opponent a different slot, and no opponent should get the player's own flag.

The shuffle loop keeps drawing random values into randArr and redraws whenever a value repeats, collides with an earlier pick, or matches the player's flag (SelectedFlag minus one). It maps each value to a slot with randArr[i] % oppLength + 1, which C# reads as (randArr[i] % oppLength) + 1. That gives only oppLength distinct slots. One of them is then ruled out by the flag check, so fewer slots remain than picks. When oppLength picks must all be distinct, the retry loop has nothing left to find and spins forever. I change the mapping to randArr[i] % (oppLength + 1) + 1, which gives oppLength + 1 slots. Excluding the player's slot still leaves exactly enough. I change both the comparison inside the j loop and the separate i == 0 check so they agree.

Code that turns stored indexes into opponents probably uses the same mapping and needs a look. The test should shuffle 3 opponents with SelectedFlag set to 2. The shuffle should finish within a timeout. The picks should be distinct modulo 4, and none should be 0 modulo 4.